When the audit sink stalls while recording a wrap, the wrap call on the payload key boundary never gives up. The configured operation deadline only seems to cover the initial store health check, not the rest of the operation. Every boundary operation should be cancelled once the operation deadline passes, including audit appends, so a stuck dependency cannot hang callers forever.

Right now EnsureOperationalAsync builds a linked CancellationTokenSource from the caller's token, calls CancelAfter with OperationDeadline, pings the store, and then disposes that source in a finally block before the caller ever uses the token it returns. The token that ProvisionOrResolveCurrentAsync, the wrap path and the unwrap path go on to pass to store and audit calls comes from a disposed source. Once the source is disposed its deadline timer can no longer fire and its link to the caller's token is gone, so anything slow after the ping, such as an audit append that waits on its token, waits forever, even if the caller cancels. I want to keep the single helper rather than spread CancelAfter and the ping across every method. The fix is to let each public method own the linked source with a using declaration, so it lives for the whole operation, and pass that source into EnsureOperationalAsync, which only arms the deadline and pings. Every call site that uses the helper has to switch to this form, not just the ones I touch first.

For the test I set OperationDeadline to 500 ms and plug in an audit sink whose append of a "wrap" record is Task.Delay(Timeout.Infinite, ct). Provisioning still goes through, and the wrap must throw an OperationCanceledException. I wrap the call in a 10-second WaitAsync so a regression fails the test instead of hanging the suite.